Anything parented through the GameObject SetParent extension gets its local position, rotation and scale reset. It snaps onto the parent's origin and loses the place it was given. Cell gates and random boxes that are positioned first end up in the wrong spot. Parenting should keep an object where it stands in the world.

Today SetParent( GameObject, Transform ) sets transform.parent. It then forces localPosition to zero, localRotation to identity and localScale to one. That suits a mount such as a driver's seat, but it breaks callers that place the object first and parent it afterwards, like the cell gates and the random boxes. Their placement is wiped and they collapse onto the parent. I would rather have the helper only assign transform.parent and leave local resets to the few callers that want a mount. Adding a second "mount" overload that keeps the reset would also work. I'll rewrite the doc comment to state the new contract.

The seat-style call sites still need a look. Each probably has to zero its own local transform after parenting, or it will keep its world pose. A race test that deploys cells and the player's car should pin gates and boxes at their placed world positions once parented.